The hero management screen still uses the old names for the "nothing chosen" value of the hero and item sort and order enums, and the old name for the plunder team position. Those enums now use kUnknown as the unset value, and that team slot is now the castle team. The screen needs to use the new names so the project builds again. Its behaviour must not change: the unset sort or order must still be skipped, and the team icon for that slot must still light up for heroes in the castle team.

Several places in HeroManageUI guard on the unset value of a criteria enum. DisplayUI only selects a hero list toggle when `_heroCriteria.SortType` is set. The item sort refresh only touches `_tglSortBtns` when `ItemSortType` is set. OnClickItemOrderGroup, OnClickOrderGroup and the hero order handling only step through order types when `ItemOrderType` or `OrderType` is set. All of these compare against `kNone`. The team icon loop turns on `_imgTeamMembers[j]` when `j + 1` equals one of the team positions, and one of those positions is `HeroEnum.Position.kPlunder`.

The enums now name their sentinel `kUnknown`, and the position that was plunder is now `kCastle`. So every `kNone` and `kPlunder` reference in this file breaks. This is a rename to keep the screen in step with those declarations. The logic around each reference stays as it is. I will also update the comments that name the sentinel, so they describe the code as it stands.

I am keeping this a pure rename and not using the chance to rework how the screen maps enum values to UI slots, because the code depends on the numbers behind these names. DisplayUI indexes `_tglHeroLists` with `(int)SortType - 1` and relies on `kAll` being 1. The item sort toggles use `(int)ItemSortType - 1` the same way. The team icon compares `j + 1` against the integer value of each position. For all of this to keep working, `kUnknown` must keep the value `kNone` had, and `kCastle` must keep the value `kPlunder` had. Otherwise the guards would let the sentinel through into a negative index, or the castle icon would appear at the wrong slot. Before I rely on that, I still need to check the enum declarations to confirm the values did not move.

Some plunder wording stays as it is. HeroManageCriteria still has `IsRemovePlunder`, which calls `HeroInven.Instance.IsPlunderPartyMember`. That refers to the plunder party rather than the team position, so I will leave it alone. The new criteria classes already test `SortType` and `ItemSortType` against concrete members such as `kAll`, `kFormation` and `kMaterial`, so they do not touch the sentinel. Other screens probably still use `kNone` or `kPlunder` as well, and a project-wide search should find them.

A test should check three things. First, a hero criteria with a real sort type selects the toggle at `(int)SortType - 1`, and one left at `kUnknown` skips toggle selection entirely. Second, the order cycle in OnClickOrderGroup and OnClickItemOrderGroup still wraps back to `kGrade` and never lands on `kTid` or the sentinel. Third, a hero in the castle team lights the same member icon that the plunder team used to light.